The CB settings form's designer setup never resumes layout on `tablePanel1` and `panelControl2`, only on the form itself. The breaker rows and panel contents may not be arranged properly when the form opens. The designer file also pulls in data, SNMP, SSH and helper namespaces it doesn't need. Both should be cleaned up.

Today the end of `InitializeComponent` calls `EndInit` on the `ISupportInitialize` controls, including `chkB1LC.Properties`, `panelControl2` and `behaviorManager1`. After that it calls `this.ResumeLayout(false)` only for the form. `tablePanel1` and `panelControl2` are probably suspended earlier in the method, as the designer normally does, but nothing ever resumes them. Their child layout then stays pending until some later event forces it. I'll add `ResumeLayout(false)` and `PerformLayout()` for each, after the `EndInit` calls and before the form resumes, so inner containers settle before the outer one. I could instead drop the suspend calls, but that would trigger a layout pass for every control added, which is worse.

The using directives for `DX_PCT_Tool.Data.DataAccess`, `ImportExports`, `Objects`, `SNMP`, `SSH` and `Helper` look unused in this designer code. Before removing them I still need to confirm that no remaining type in the file resolves through them, and the build will tell. A test should open the form and check that the controls inside `tablePanel1` get their expected bounds without a manual refresh. It should also check that the project still compiles.